The Slice Mode round test polls the screen in its own hand-written loop instead of using the existing wait-until helper. I want the test to simply wait for the return to scene 3 and check everything shown during the round, so it reads like the other tests.

Right now the test clicks Slice Mode and waits for "text 59 sec". It then loops up to 124 times while the first screen line is "scene 6". Each pass collects the screen lines plus the output of a "wait 0.5" step. Afterwards it asserts separately that the screen is on "scene 3". 124 half-second steps come to 62 seconds, so this is the same job as game.Until("scene 3", 62), except Until gives back nothing the test can inspect. I'd rather have Until return what it saw than keep a copy of its polling inside one test.

For that, Until needs to return a List<string> of every screen line and step output it passes through, including the last one, so "text 1 sec" and the fruit objects still show up. I still need to check that Until fails when the scene never comes. If it does, the explicit "scene 3" assertion becomes redundant and can go. The fruit, "text 1 sec" and no-Bomb assertions stay as they are. Separately, Scenes gets an explicit FieldInfo in place of var.